ParseMdxCommand decides which MDX parser to use by checking the cube's server type against OlapServerType.Local. Server types are now reported as MSOLAPServer_2000 and MSOLAPServer_2005, so SQL Server 2000 Analysis Services cubes probably no longer take the 2000 parsing path. Their clauses and axes should be parsed as before, and every other server type should still go to the 2005 parser.

Today ParseMdxCommand exits at once when no cube is selected. Any cube whose ServerType is not OlapServerType.Local goes to ParseMdxCommand2005. Only Local cubes reach the inline parser, which strips comments with RemoveMDXComments, rewrites named axes and fills the axis objects. The related code in the project now uses MSOLAPServer_2000 and MSOLAPServer_2005 for these checks: the filter-axis Select Case, QueryDrillDown, QueryMemberProperty and the new CurrentServerType helper, which defaults to MSOLAPServer_2000. The Local test therefore probably no longer identifies 2000 servers. If Local still exists it would misroute those cubes, and if it was dropped the check will not compile.

I will compare against MSOLAPServer_2000 in both places: the early dispatch and the later comment-removal condition. After the early exit, that second test is always true, so comments are still always removed. I am not inverting the logic to test for MSOLAPServer_2005, because every non-2000 type should keep going to the 2005 parser. The doc comment needs the same wording change. A test should check three things: a 2000 cube with comments and named axes gets parsed inline, a 2005 cube is handed to ParseMdxCommand2005, and a query with no selected cube returns without touching any fields.